Across the sort and lookup formula helpers, the code gets the workbook's 1904-date setting through a context member named QuitRequested. The name says nothing about what it returns, and it reads like a cancellation flag. That makes every call site that builds sort keys or passes the date-system option hard to read and easy to misuse. The context's workbook should be reached through a member whose name says it is the workbook, with the same behaviour wherever OptionsDates1904 or the workbook itself is passed on.

Today every sort-key builder here takes the date-system flag from the evaluation context through QuitRequested. This covers the branch that calls TestTake2 or GetDialogUrl depending on LastEventId, and the two loops that build BasicBehavior entries indexed by i minus GetterRole or i minus Scrollable. Each passes something.QuitRequested.OptionsDates1904. In another file, service.QuitRequested is handed whole to factorSequences, parseSections and visitorsForEntries. So the member really returns the workbook, and its name hides that. A reader checking whether dates are handled in the 1900 or 1904 system has to know this oddity.

I want to rename the access to Workbook and not add a separate helper such as a Dates1904 shortcut on the context. Some callers need the whole workbook object, not just the flag, so one clearly named property covers both uses. Renaming in place also keeps the expressions the same shape, and the diff stays mechanical. The definition of the context member has to change along with this. So does every consumer across the sort, sortby and lookup files, including the ones building ImageActions, or the build breaks. I should search the whole project for any remaining QuitRequested uses, because the change touches files beyond the few I'm looking at.

Behaviour should not change at all, so the error paths returning ErrValue and the index offsets stay as they are. The tests worth keeping are ones that sort date values in a workbook set to 1904 dates and in one set to 1900 dates, for both the range and array paths. Ordering and results should be the same as before the rename.